The enquiry outcome forms behave badly. A postponement never stores the suspend date that was picked, so the date is lost on reload. Each save seems to fire its completion handling more than once, and sometimes fires handlers that belong to other screens such as the wizard. The held-in-absentia form is filled and cleared as if it were the refusal form. A dismissal takes its enquiry date from the held-in-absentia picker. After a save, the employee history does not refresh the way the history button refreshes it. Each outcome should save and reload only its own data.

The postponement save builds the follow-up Enquiry with a literal empty string where the suspend date belongs. Whatever the user picks in dtpPostponementSuspendFrom is dropped. The loading side already sets that picker from Session.CurrentEnquiry.SuspendDate when the offence is one of the listed suspendable ones, so the field is meant to round-trip. I want to read the picker the same way the arrival date is read, as yyyy-MM-dd text. Unlike the arrival date, a missing suspend date should not fall back to today, because that would record a suspension nobody chose. A null SelectedDate should stay an empty string. This depends on the picker being cleared when it is hidden, and that still needs a check.

Sending an empty string means the loader must accept it. Today it only treats "0000-00-00" as having no date, and anything else goes to DateTime.Parse, which would throw on "". The loader needs to treat an empty value the same as "0000-00-00" and fall back to today for display. The combo there is named cboSuspend, but it belongs to the postponement grid, so I am renaming it cboPostponementSuspend to match the other postponement controls and checking the XAML at the same time.

The repeated firing comes from saveenquiry. Every outcome save adds saveenquiryupdate_RequestCompleted to the same instance and never removes it, so a second save fires the handler twice. Handlers that other code attached to that instance, probably the wizard's, also fire. I could unsubscribe after completion, but that misses handlers added elsewhere and is fragile if a request fails. Creating a new Enquiry just before each subscription is simpler and isolates each request. I am doing this in all four save paths: postponement, refusal, held in absentia and dismissal.

Held in absentia reuses the refusal helpers. The outcome switch fills it with populateEnquiryRefusal, and its save clears it with clearEnquiryRefusal, which touches the refusal grid's controls rather than its own. The held-in-absentia grid needs its own populateHeldInAbsentia and clearHeldInAbsentia, called from both switch branches that show grdDisciplinaryEnquiryHeldAbsentia and from its save. Those helpers still have to be written to target the held-in-absentia controls.

The dismissal save reads dtpheldinabsentiadatemf for its enquiry date, which is a control on a different form. It has nothing to do with a dismissal and may hold a stale value. The dismissal form has only its final effective date, so the enquiry date should be today. When the save completes, I am calling btnDisciplinaryHistory_Click(null, null) instead of populateEmployeeHistory(), so the history view probably refreshes the same way the button refreshes it. The handler must not use its sender or event arguments, and I need to confirm that.

Tests should pin these down. A postponement with a suspend date saves that date and reloads it. One without a date saves "" and reloads without throwing. Two saves in a row each fire the completion logic once, and handlers attached elsewhere do not fire. The held-in-absentia form fills and clears only its own controls and leaves the refusal form alone. A dismissal's enquiry date is today whatever the held-in-absentia picker holds. After any outcome save, the history grid shows up-to-date records.